Starting a match no longer compiles: the campaign manager is now reached through the Singleplayer namespace, and the starting-hand size query now takes an argument. Player two's opening draw and the campaign's fixed starting player must keep working as before.

When player two's hand is empty at match start, the code plays the deck-to-hand sound and has P2's deck draw GamePlaySettingsManager.GetCardsToStartWithInHand() cards. In a campaign it asks CampaignManager.GetStartingPlayerIfNeeded() for the starter, and falls back to a random starter when that returns Owner.None. Elsewhere the project now calls this class as Singleplayer.CampaignManager. The bare name no longer resolves here, and the count query now takes a bool. I qualify the class name where it is called rather than adding a using for Singleplayer to the whole file. That keeps the change local, and it probably avoids pulling other Singleplayer names into ZalteNia.

For P2's opening draw I pass false. I still need to check what that argument means, so that P2 gets the same number of cards it got before. Any other caller of GetCardsToStartWithInHand or of the bare CampaignManager name in ZalteNia needs the same update. A test should cover two things. First, a match that starts with an empty P2 hand draws the expected opening count. Second, a campaign stage with no fixed starter still picks the starter at random.